Importing journals into the day book has three problems. Rows from a CSV that has no closing column get saved with no closing flag at all, when they should be normal journals. The slip setting does not move past the slip numbers the import hands out, so the next slip the day book numbers can reuse one of them. The grid also keeps showing stale data after the import. Imported journals should be saved as normal journals, the slip counter should advance past them, and the day book should refresh right away.

In the bulk import path, each new row gets JOURNAL_NO = maxJournalNo + 1, and one UpdateBtrJournalDataTable call runs after the loop with null for the slip row. Because of that null, the slip setting is never moved on past the imported slip numbers. The single-row path sets SLIP_NO to slipRow.SLIP_NO + 1 and saves through UpdateBtrJournalDataRow with slipRow. Neither path touches CLOSING_DIV, so a file without a closing column leaves it null. Neither path tells the grid to reload either, so UGridJnlEdit keeps its cached slip setting and can hand out a slip number that collides with an imported one.

In both paths I will default CLOSING_DIV to BTRConst.ClosingDiv.None when IsCLOSING_DIVNull() is true. A value that is already set stays as it is. For the bulk save I will pass dbAccess.GetSlipData() in place of null, so the accessor's existing logic moves the slip row forward when it is null or behind the max. I considered computing the slip number myself. The accessor already handles that comparison, so it is better to reuse it. After each DBDataProcess I will call SetLastUpdateTimeNow with the BTR_SLIP table name and then UGridJnlEdit.LoadData(), so the grid rereads the slip setting. That reload runs whether or not the delegate succeeded, which is probably harmless but worth a look. The accessor also needs to return the SERIAL_ID and JOURNAL_NO it assigns through result, so the caller's rows stay in sync.

A test should cover clicking the day book's import button with a three-row CSV. The added rows should get slip numbers before+1 through before+3, the slip setting should end at before+3, and every row should have CLOSING_DIV 0. Editing a listed journal afterwards should keep its numbers.